When the client receives a notice that an item was added to the inventory, it parses the packet with the wrong field widths. The item fields come out wrong and every field after them is misread. The client should decode the item record in the layout the server now sends.

GC_AddInventoryItemNoti.FromStream reads the item as a series of fields into addInvenItem: a long uid, then 4-byte ints for slot, item id, level, exp and quantity, a double expiry, 4-byte ints for socket card and socket level, a long socket uid, and finally it converts the expiry from OA date. The server now sends slot, level, quantity and socket level as 2-byte unsigned values. Reading them as int takes too many bytes, so those values are wrong and everything after them is shifted, including the expiry double. The fix is to read nSlotId, nItemLev, nQuantity and nSocketLv as ushort. nItemId, nItemExp and nSocketCard stay int, and the order does not change. The field types in the inventory item class probably need to be ushort as well for Read<ushort> to bind to them. That needs checking.

The same record is parsed in GC_UseGachaponRes, GC_UpdateInventoryNoti, GC_UpdateInventoryItemNoti and the per-item loop of GC_EndCharInfoNoti. They all need the same widths. The update packets also read nDeckNums as ushort. A test should feed in a packet built with the new layout and check that every field round-trips, in particular that the expiry date and socket uid come out right after the shorter fields.